When a battle ends, the chest animations in the battle-over dialog never report that they have finished. The animation-end steps therefore never run: the tutorial's battleWin step and the stash alert. The Battle scene needs the chest animators in that dialog to fire their end event, as the real scene does.

BattleLayout builds the Battle scene's layout: spawn points, the hand's cards, the parent for unit views and the discard zone. Nothing in it sets up the battle-over dialog's chest animators. The clips on those animators end in an animation event that calls ChestAnimation.OnAnimationEnd. Unity sends that event to components on the animator's own GameObject. With no ChestAnimation there, the event has nowhere to go, so neither battleWin nor the stash alert happens.

The fix is to add a ChestAnimation to each animator's GameObject when the layout is built, before root is activated. I look up UIManager's battleOverDialog and cover chestCommonAnimator, chestMagicAnimator and battleChestsAnimator. FindObjectOfType assumes a UIManager already exists at this point, which I still need to check. I also update the class summary to mention this wiring. A test should finish the battle animation and assert that the tutorial moves past battleWin.